When AlreLia serials are scanned onto a receipt, their produce date comes from the latest earlier receiving of the same external lot. If that latest receiving had no produce date, the serials get a blank produce date, and LOT_ATTR18 is cleared too, even when an older receiving of the same lot did record one. Scanned serials should instead take the produce date from the most recent receiving of their external lot that actually has a produce date. Otherwise lots lose traceable dates whenever a later intake omits them.

Right now FillProduceDate queries receipt_detail_history for rows whose EXTERNAL_LOT equals externalLot. It orders them by CREATED_DATE descending, takes the first, and copies that row's produce date onto each serial detail. When no row matches, the produce date and LOT_ATTR18 are cleared, and the expire date keeps its incoming value. The trouble is that "most recent row for the lot" includes rows where PRODUCE_DATE is null. So one later receiving that skipped the date wipes out the date an earlier receiving recorded. That is not a missing match at all, but it gets treated the same as one.

I plan to narrow the query so it also requires PRODUCE_DATE != null, then keep the same ordering. I could instead walk down the ordered rows in memory until I find a dated one. Filtering in the query is simpler and lets the database do the work. If no history row for the lot has a produce date, the code falls into the existing no-match branch. That clears the produce date and LOT_ATTR18 and leaves the expire date alone, which still seems right. The doc comment needs updating to say "and a produce date."

The test needs two receivings of the same external lot: the first dated 2026-03-01, the second with no date. Between them goes a delay of a bit over a second, so their CREATED_DATE values probably sort unambiguously. Then I arrive a third receipt and tag its details with the lot through RD_UDF10. I also mark the SKU as serial-managed and call QSCreateReceiptSerialDetails. The assertion is that the resulting receipt_serial_detail row carries 2026-03-01, the older dated value, not null.